When a saved inventory transaction is loaded for editing, the party combo is set from the LedgerCode column as a raw value. The price category and employee combos on the same form take their column as text. The party should be selected the same way as the other combos.

Right now the load code sets cbPriceCategory and cbEmployee from their columns converted with ToString(). cbParty is the exception: it gets the LedgerCode object as it comes. A comment claims that this is what lets it compare equal to the combo's numeric ledger ids. I am making the party line match its neighbours by setting it from LedgerCode.ToString(), and I am dropping that comment, since it would no longer describe the code. The same change runs through the company combo and the unit combos in other forms. The service order form goes to Int32 instead, so the forms do not all end up alike.

The risk is type equality. SelectedValue only finds an item whose value compares equal to what is assigned. With a string, the party shows only if cbParty's value member also holds strings. Otherwise no party is selected, and txtPartyName and the rest still load. I still need to check how cbParty is filled and whether a save afterwards can write a blank party. A test should load an existing transaction and confirm that cbParty shows its ledger.